Opening this form crashes with ArgumentOutOfRangeException when the saved share of new jute bags or prior-year bags is stored as a string shorter than four characters, for example "0.6" instead of "0.60". The group box captions take two characters from position 2, so short values make the form fail. It should open normally and show a readable percentage caption for any stored value. Values such as "0.60" must still show as 60%, and "OPEN" and "0.100" must keep their current captions.

The form builds the captions for groupBox5 and groupBox6 in two places. The first reads the stored text back from the group boxes themselves. The second uses tempB1 and tempBOld. Each place handles the special values first: "OPEN" gives an empty or blank caption, and "0.100" gives 100%. Every other value goes through Substring(2, 2). That works for two-digit fractions like "0.60". For anything under four characters it throws ArgumentOutOfRangeException, and the form stops working. The inputs probably come from the PRNEW/PROLD settings, and nothing checks their format before this point.

The smallest fix is to call Substring(2, 2) only when the string has at least four characters, and otherwise put the raw value into the caption. I also considered padding the value with zeros so that "0.6" becomes 60%. That assumes every short value is a truncated two-digit fraction. A value like "1" or "0" would then produce a misleading number. Showing the value as it is stays honest and still stops the crash. The check has to go into all four branches, two for each box in each path, so that the two paths keep behaving the same. The "OPEN" and "0.100" branches stay as they are.

Edge cases: a short value like "0.6" now shows as "0.6%", which looks odd but is readable. An empty string would give a caption ending in just "%". Values of four or more characters behave exactly as before. Tests should check that "0.6" and "0" set captions without throwing, that "0.60" still gives 60%, and that "OPEN" and "0.100" keep their current captions in both paths.